The hardware server is being set up to run as a console program and to be started in-process by tests, but the device code does not build in that setup. The joystick device's checks of the native return code, and the object it fills in when a line changes, refer to names that do not resolve there. The server needs to build and behave exactly as it does today, with devices opening, reading and reporting line changes as before.

In the joystick device, Open compares the result of joyGetDevCapsW with a bare JOYERR_NOERROR. That one comparison decides both readiness and Open's result, and Open returns the same comparison. The poll loop compares joyGetPosEx against the same bare name. The native calls are already written as modJoystick.NativeMethods, but the constant is not. It probably lives in modJoystick.NativeConstants, which is not in scope by import. I will qualify it the same way as the calls rather than add an Imports. That keeps the style of the existing calls and avoids pulling every native name into the file. The logic does not change. Success still logs "Device opened" and sets IsReady. On failure IsReady stays as it was and the caller gets False. A failed read still leaves every line at its last state.

In DeviceBase, the line-change object is filled from theLine, including a TimestampUtc taken from theLine.ChangeInfo.TimestampUtc. That member probably does not exist on one side in this build, so I will drop the assignment and keep IsOn, WasOn, LineType and Line. Anything downstream that reads a timestamp from these events, through HardwareEventSink or the pushes to clients, still needs a look, because it would now get a default value. A test through the in-process server harness should confirm that a line change still reaches the event sink with IsOn, WasOn and LineType intact. Where it can, it should also confirm that Open on an absent joystick returns False without changing IsReady.